Sharing to Twitter fails when the player's username or password contains characters such as @, / or :, because the credentials no longer come through intact. When a post fails, nothing tells the player. Credentials with such characters should work, and a failed share should show the player a notice.

Right now onTwitterSendUpdate pastes the raw username and password into the userinfo part of the URL before "@twitter.com". A password like "p@ss/w:rd" therefore breaks the URL. The extra '@' moves where the host appears to start, '/' starts the path early, and ':' splits user from password in the wrong place. I'll run both parts through System.Uri.EscapeDataString. EscapeUriString would be wrong here because it leaves reserved characters like '@', '/' and ':' untouched. Plain names like "alice" stay unchanged.

The WWWpost.error branch is currently empty. In it I'll look up the object tagged "GameState" and call ShowNoticMessagebox on its GameBasic with Localization.Get("FailedShareSNS"). Both lookups get a null check, because the manager outlives scene loads and the current scene may have no GameState holder. The "FailedShareSNS" entry probably needs adding to the localization data. A test should check the escaped URL exactly, that no box appears before the request ends, and that "Sharing failed." appears once it fails.